In the project code that adds a geological log to a hole location, the local variable holding the freshly created log is named `log1`. The name says nothing about what it holds and hurts readability. It should get a descriptive name, with no change in behaviour.

Inside the try block, once `dt.FindByID(id)` returns a row, the code calls `drabelioHoleLocation.AddGelogicalLog` with the template entity, the row, and a template file looked up through `filesTableAdapter` by `templateFileId`. It stores the result in `log1`. It then marks `GeologicalLogEntity` as new and dirty and sets `IsSelected` and `IsExpanded` on the result. The name `log1` hints at a numbered series that does not exist and hides that this is the newly added log. I'm renaming it to `newLog`, which fits the IsNew/IsDirty flags set right after.

This is a pure rename within one block. The variable's scope ends at the closing brace, so the only uses to update are the four property assignments. The null check on `row` and the catch block stay as they are. The misspelled `AddGelogicalLog` lives elsewhere, and I'm leaving it alone to keep the change local. No test is needed beyond confirming the code compiles and that adding a log still selects and expands it.